On the area map, some paths leave the screen stuck. If the network callback does not succeed, the progress icon keeps spinning and the map stays locked. If a selected entry has no treasure info, the item detail goes ahead with nothing to show. The fade to helper select can also fail when the area map panel no longer exists. In each case the map should recover cleanly to a usable state.

In the callback where the success branch starts a transition (the one passing true, false), there is no else branch. On failure nothing hides the progress icon, the area map's selection stays latched, and _state never goes back to AreaMap. I'm adding that else to call SequenceManager.ShowProgressIcon(false), then _panelAreaMap.ClearSelectedState(), then set _state to MapSeqState.AreaMap, so the player can tap again. I'm not adding an error dialog here. Recovering the state is the minimum fix, and I should check whether the failure is already reported elsewhere.

In the treasure lookup, treasure can still be null after the gti._pvpTreasureInfo fallback, and building ItemDetail from it probably throws or shows an empty popup. Clearing the selection and breaking out is enough. In the helper-select fade lambda, _panelAreaMap may already be null by the time the transition finishes, so I guard only the Dismiss call. _panelTown is still dismissed unconditionally. Tests should cover three cases. A failed callback should hide the icon and return to AreaMap with nothing selected. A null treasure should open no detail. The fade should go through with no area map panel.